The adjustment tests open the "add adjustment" dialog by expanding a check and then faking a mouse click at a fixed pixel offset inside the detail caption row. That click is pushed straight into the grid's protected mouse handlers by reflection. This is brittle: it breaks if the caption layout, font or button position changes, and the same helper is copied privately into one test class. I want "add an adjustment to check N" to be a single shared operation of the test driver, so any test can use it and none depends on caption pixel geometry.

Right now `AdjustmentTests` has a private static `ClickAdd` that finds the check's row with `RowOf`, clicks cell 0 to expand it, and asserts that the next display element is a `DisplayElementKind.Caption`. It then calls `Driver.ClickAt` at row + 1, column 1, x = 14. `ClickAt` builds a `MouseEventArgs` at that offset and invokes the table control's non-public `OnMouseDown` and `OnMouseUp` through reflection. The hard-coded 14 pixels is a guess at where the add button sits in the caption, and calling protected handlers directly gets around the grid's real input path.

I plan to move this into the driver as `d.ClickAdd(main, comstatusId)`, which sits next to `GetWeek`, `LogOn` and the other driver operations. The three test methods then call it in the same place they call the local helper now: check 1012 in week 203, check 1009 in week 203 twice, and check 1003 in week 202, which expects "Check Already Printed:". I will not patch the offset inside the test class. That would keep the pixel dependency and leave the helper stuck in one file. How the driver method reaches the add action is up to the driver. It should still make sure the caption row is really there, as the current assertion does, so a failure points at the expansion and not at a missing dialog.

Once nothing calls `ClickAt`, I delete it from the driver so the reflection-based mouse path is gone. Before deleting it I still need to search the rest of the test project for other callers. While I am here, the find test presses the dialog's `AcceptButton` through `PerformClick`. I will switch it to `d.Press(find, "Find Next")` so it presses the button by its caption, the way the other dialogs are driven.

The existing assertions pin the behaviour. After the add, the input dialog must appear; `Fill` waits for "InputForm". The totals for check 1012 must update. The validation messages "Invalid Input:" and "Amount Out of Range:" must still appear. A printed check must still give "Check Already Printed:" and no input dialog.